When a second game result arrives while the Game42 result page is still open, pressing Stand Up sends the stand-up request to the server more than once. Each press should produce exactly one request, no matter how many results the page has shown.

The result page runs its setup each time a result message comes in. That setup calls SetPlayerItemDataDataForSituation and then attaches OnClickStandUp to m_StandUpBtn.onClick and OnClickCarryOn to m_CarryOnBtn.onClick. When a second result reaches a page that is already open, the same handlers get attached again. One click then fires OnClickStandUp twice, and the server receives two CS_CMD_ROOM_STANDUP requests. Carry On probably doubles the same way. I will remove each listener just before adding it. This keeps the fix local to the two lines that cause it. The other option, calling RemoveAllListeners, could also wipe handlers that other code attaches, and I would need to check that first.

The test enters the game and replies with a result for round 1. It waits for the page to appear, then replies with a result for round 2 and waits for Step1/Type1 to show. After advancing time by 4.3 it clicks Step2/Panel/StandUp. It should then assert that exactly one command 30 arrives, that the server stays silent afterwards, and that no exception is logged.